When the session type is changed on a chassis history record, the sub-session clash check looks at the record's saved date and ignores the date currently chosen on the form. It also leaves the sub-session label stale when the user switches back to the stored session type. The warning should reflect the date being edited, and the label should show the stored sub-session again.

In the session combo handler, picking the session type already stored in _chassishistory returns straight away. Any other type calls GetSubSessionIndex with the session name, ChassisId and _chassishistory.Date.Date, adds one, and warns if the result is not 1. That date is the one loaded with the record, but the user can change udte_SessionDate on the form. If they have, the clash check runs against the wrong day: it may miss a real clash or warn about one that no longer applies. The fix is to pass udte_SessionDate.DateTime.Date. I keep .Date so any time part is dropped, as it is today.

The early return also needs work. If the user goes back to the stored session type, lblSubsession probably still holds a number computed earlier for another type. So before returning I set it to _chassishistory.Subsession. That check still compares only the session name and not the date, so changing the date and then picking the stored type will still skip the lookup. That needs a separate look. Tests should cover a clash on the edited date when the original date has none, and that the label goes back to the stored sub-session.